Several login problems need fixing. The forced-update check treats app version "1.10.0" as older than "1.3.0". Tapping the device-ID login on the iOS TXWY channel starts a second login path after the SDK login. Outside SPP, a loading overlay stays stuck on screen. After a master-passport login, the nickname check reads the wrong response, and a loading indicator can stay up. Login should run once, compare versions correctly, and never leave the overlay hanging.

The forced-update check compares `appver` from the online config with `m_strGameFullVersion` using `string.Compare`. That is a culture-sensitive string comparison, so "1.10.0" sorts below "1.3.0" and a real update gets skipped. Parsing both sides with `System.Version` and using `CompareTo` orders the parts as numbers. It does throw on strings that are not well formed, so I should probably check that every channel's `appver` is a plain dotted number. In the login-click handler, the `IOS_TXWY` branch calls `TxwySDKIOS.OnBtnLoginClick()` and then falls through into the `hasLoginGameKey` / UDID path, so a second login starts. An early `return` stops that, and it matches the intent of the SDK branch. `UDIDLogin` calls `ShowLoading` before checking `isSpp`, but only the SPP branch ever clears it, so I move the call inside that branch.

In the master-passport callback, the `isSetNick` check reads `ret.Data` from the outer response instead of `retMpLogin`, which is the response actually being handled, so I switch it to `retMpLogin`. Its inner callback only loads the "update" scene under one condition, and on the other path nothing calls `OnLoadOK`, so the overlay hangs. I add an `else` that clears it. Tests should cover three things. An `appver` of 1.10.0 must count as newer. A passport-channel UDID click must leave `InLoading` false. On TXWY, each click must send exactly one `mpassport` Login request and one PassportLogin request.